The gear-swap part of the Effects class spells out full namespace paths for ordinary types. Examples are System.Collections.Generic.Dictionary and HashSet, Gear.GearIDRange, Player.BackpackItem, Player.PlayerBackpackManager, and even Effects.SwapPlan inside Effects itself. Nearby code already uses short names such as Exception and StringBuilder, so these long forms are inconsistent, make the signatures noisy and make the slot, checksum and name caches harder to read. I want this section to use the short type names throughout. Behaviour, public signatures and cache semantics must not change.

The weapon/gear section of Effects keeps several static caches: s_slotCache, s_missingNames, s_checksumToID, s_nameToID, s_nameCache and s_nameLogged. Each one is declared with the full System.Collections.Generic prefix. GetGear returns Gear.GearIDRange and calls Player.PlayerBackpackManager.TryGetItem with a Player.BackpackItem. DisplayName takes a Gear.GearIDRange, and Swap takes an Effects.SwapPlan even though it is a member of Effects. None of this is wrong, but it is inconsistent. The same code already writes Exception and StringBuilder unqualified, so System and System.Text are clearly imported. The long forms look like leftovers rather than a deliberate choice.

I want short names everywhere in this section: Dictionary and HashSet, GearIDRange, BackpackItem, PlayerBackpackManager, and a plain SwapPlan. SwapPlan is the easy case, because name lookup inside Effects finds the nested or partial member directly. For the others I could keep a few qualified names where they are not obvious, or add using aliases per type. Both would leave the section half-and-half. Relying on namespace imports matches how the rest of the file already reads.

The thing to verify before touching anything is the import list. These short names only resolve if the file, or a global using, brings in System.Collections.Generic, Gear and Player. I still need to look at the top of the file and any global usings, and add whatever is missing. The second risk is ambiguity. Another imported namespace might also define a GearIDRange, BackpackItem or PlayerBackpackManager, or a Dictionary-like type, and then the compiler reports an ambiguous reference. A worse case is a different type that binds silently. PlayerAgent already resolves unqualified here, which suggests the game namespaces are already in scope, but that is only a hint. I also need to check that Player is not shadowed by a member or type named Player inside Effects, because then the namespace would not bind the way it does now.

Nothing else should change. Every signature stays the same: GetGear, DisplayName, Swap, BuildChecksumMap and the cache fields. The types stay the same too, so no caller in the other partial files or elsewhere needs editing. The initializers that use target-typed new() keep working because the declared types are identical. The one explicit construction in BuildChecksumMap only changes how the type name is written. The caching rules stay as they are: first-seen wins on checksum collisions, blocks with unparsable GearJSON are skipped, and the name-lookup fallbacks are unchanged.

There is no runtime behaviour to test, so the main check is that the project builds with no ambiguity errors or warnings. Beyond that, an existing swap should still equip the target gear. DisplayName should still return an empty string for null gear, and GetGear should still return null when the player's slot is empty. If anything differs, a short name has bound to the wrong type, and that would point to an import I missed.